In the sheet options dialog, choosing "merge all" or "create separate" does not clear the other choice. Both can end up checked at once, so the dialog can save a contradictory multi-sheet choice. Selecting one option should always clear the other.

ExportDialog already has MergeAllRadio_CheckedChanged and CreateSeparateRadio_CheckedChanged. Each one unchecks the other radio when its own radio becomes checked. Neither method has a Handles clause, though, so nothing ever calls them. These two radios are probably not grouped so that WinForms clears them automatically, which would explain why both can stay checked. The conversion code reads rw and rx to choose between merging sheets and writing one file per sheet, so the dialog has to keep them mutually exclusive.

The smallest fix is to add Handles MergeAllRadio.CheckedChanged and Handles CreateSeparateRadio.CheckedChanged to the existing methods. I prefer that to regrouping the controls in the designer or wiring them with AddHandler, because the logic is already written. The handlers do not loop. Each acts only on its own Checked being True, and unchecking the other radio only raises that radio's event with Checked False. I still need to check that nothing else wires these same handlers, or they would run twice. A test should show the dialog, check one radio, assert the other is cleared, and then do the same in the other direction.